The host's command-line help, written in the doc comment at the top, lists the report options such as --report-players, but it leaves out --report-shuttle. That flag is described only in a comment tucked inside the argument switch. Anyone reading the usage summary cannot learn the flag exists or what it prints, so it should be documented alongside the other report options.

Right now the argument parser handles --report-shuttle by scheduling Game.ReportShuttle at frame N. Its only description is an inline comment placed just above that case, saying it prints "shuttle: door at X Y", meaning where this side has the run's start shuttle. The class's doc comment is where every other flag is explained, including --report-players with its output format, --charselect, --continue and --menu. --report-shuttle is missing from that summary, so the documentation is incomplete. Anyone checking which lines a test run can expect gets no hint of the shuttle line.

I'll move the description into the doc comment, next to the other main-menu and report options. I'll keep the same wording and output format, "shuttle: door at X Y". Then I'll delete the inline comment so the two can't drift apart. Behaviour does not change: the parsing case stays exactly as it is. No test pins anything here, since this only touches documentation, but the documented output string should still match what Game.ReportShuttle actually prints, and that is worth a quick look.